Native code that asks the notification centre for the latest changed teacher, class, subject or room gets null when the change was made through the services. Such an entity is recorded under a different type than the one asked for. The lookup should find it anyway, and it should be possible to drop an entity's entries so that later lookups no longer return it.

The centre keeps its entity history keyed by type and action, and GetLatestEntityNotification only looks up that exact key. A native wrapper is posted as an administration entity, so a teacher created through TeacherService is stored under its administration interface. A caller asking for ITeacher, such as NotificationUtil.GetLatestTeacher going through EntityChangedSubscriptions, therefore misses it. I won't change how entries are keyed, since other posters and lookups probably rely on the current keys. Instead I'll add a type-aware lookup. It tries the type's own key first, then the key of any entry with the same action whose entity is an instance of the type. If several keys match, the first non-null one in the dictionary's order wins, which is acceptable for one recorded change.

I also need a way to drop an entity from the history. It should match on any of the notification's Entities using Equals. The matching entries must be copied to a list before removal, because removing while enumerating the dictionary would fail. A test should subscribe handlers for ITeacher and IClass, create a teacher and delete a class through the services, and check that both handlers fire. It should also check that GetLatestTeacher(New) returns the created wrapper's native address.